The client's Proxy class builds with a batch of compiler warnings and carries some clutter. Both constructors create a Server.Soubor object that is never used. Two catch blocks name exception variables that are never read. The upload code calls ToString() on a value that is already a string and casts the CRC result to uint when it already is one. The download code declares the file as null and assigns it on the next line. I want these cleaned up so the warnings go away and real problems stand out. Upload, download, update-check and connection-test behaviour must not change.

Both Proxy constructors create a Server.Soubor into a local s, and nothing reads it afterwards. The constructor body only creates proxy and sets AuthHeaderValue with the login and related fields. So the local is dead weight, though the compiler does not warn about it, since the initializer is not a constant. The Server.Soubor constructor is probably a plain web-service data type with no side effects, but that is worth a quick look before I drop the line.

In the upload path, Path.GetFileName already returns a string, so the ToString() calls in the too-large-file log and the archiving-failure log do nothing. The exception message next to the first log already formats the file name without ToString(). Crc32.Spocitej is assigned to a uint without a cast in the download path, where its result goes into uint contr. That suggests it already returns uint, so the (uint) cast on the upload side is redundant. If Spocitej actually returned a signed or wider type, removing the cast would stop the build rather than change behaviour silently, so a clean build settles the question. In the download path, Server.Soubor s is set to null and then assigned from proxy.StahniSoubor on the next line, so I fold the two into a single declaration.

In the update-check handler and in the connection-test method (the one that returns proxy.OvereniPripojeni()), the catch variables eAktualizace and e are never read. The update handler logs a fixed resource message, and the connection test returns false. I keep both as catch (Exception) rather than a bare catch, so they still catch the same type and the intent stays visible. I am deliberately not changing what they swallow or log. Widening or narrowing them would be a behaviour change, and this task is only cleanup.

Nothing outside this file needs to change. Every edit is local, and none of them changes control flow or the values sent or logged. The 5242880-byte size limit, the CRC comparison and its exception stay exactly as they are. To check the result, I rebuild and confirm these warnings are gone. A test can pin down that an uploaded file's Crc equals Crc32.Spocitej of its data. It can also check that a file over the limit still throws with the file name in the message, and that a failed connection test still returns false.